When correlating quality data with the DPP, finding where the primary station sits in the ordered station list should depend only on that station's Id. That keeps the lookup plain and consistent with the other Id-based matching in the code.

Today the primary station is the inspection Work found by InspectionWorkFilter, or the last entry of ordered if there is none. Its index is then looked up with TryFindIndex using a SameIdWorkFilter built from the whole primary Work. If no index is found, the code falls back to ordered.Length - 1. I still need to check what SameIdWorkFilter compares beyond the Id. The intent here is "same Id", so I pass primary.Id to a filter keyed on the Id alone, WorkIdFilter. The filter should hold only the key it matches on. I then need to find other users of SameIdWorkFilter and decide whether it can go.

Edge cases: primary always comes from ordered, so a match should exist. If two Works share an Id, TryFindIndex returns the first one, which may not be primary's own position. The Length - 1 fallback stays as it is. A test should pin down that xrfIndex equals the inspection station's position, that xrfIndex is the last index when no inspection Work exists, and what happens when Ids are duplicated.